The office talent window misbehaves on some pages. Opening a page with no talents fails instead of just showing an empty list. Page buttons also appear for tabs that don't match the talent's office type. Some value rows stay hidden even when they hold an attribute. The window should handle all of these cleanly.

When a page button is clicked, the handler calls GetArrayData(mFivePage), rescrolls, and then unconditionally takes TempArray[0] as NowTanlent before calling OnShowUI and reShowLeft. The existing comment even admits this assumes at least one entry, so an empty page indexes past the end. Putting the selection and both refresh calls inside a TempArray.Count > 0 check is simpler than inventing a placeholder talent. With an empty page, the rescroll still happens and the previous selection probably stays on screen, which seems acceptable. In the page-button setup, a tab is blanked to "--" and hidden only when PageName is 0. It should also be hidden when the index i differs from tt.OfficeType.

In the value display, the else branch fills Attr and turns on UpObj but never activates ValueObj[i].Obj. A row hidden earlier therefore stays invisible, so I activate it there. Tests should cover three cases: an empty page selects nothing, only the tab matching OfficeType stays visible, and a previously hidden value row reappears.